The input page of the parametrics wizard picks how many decimals to show from the name of the current parametrics target. Today that lookup is tied to property names on the shared-state constraint classes. Those classes are shared blend-optimization state, not the list of targets. If a property is renamed, moved or dropped, the target names stop lining up and values show with the wrong precision. Please key the decimals lookup to the canonical set of parametric targets. Price, material-rate and nutrient targets must keep their current precision rules.

The decimals method switches on `_sharedState.ParametricsTargetName` and sorts targets into three groups. The global market, stock and contract stock price targets read the `UserSettingsGeneral_PriceValuesDecimals` user setting and fall back to 2 when it is unset. The long list of global and local material minimum, maximum, lower-limit and upper-limit targets reads `UserSettingsRecipe_CompositionDecimals` and falls back to 4. The four local nutrient targets cast `_sharedState` to `SharedLocalBlendOptimizationParametricsNutrientsConstraints` and take their precision from there.

Every case label is built with `nameof` on a property of one of three shared-state classes: `SharedBlendOptimizationParametricsPriceConstraints`, `SharedBlendOptimizationParametricsComponentRateConstraints` and `SharedLocalBlendOptimizationParametricsNutrientsConstraints`. So the switch really depends on those classes keeping properties whose names match the target names. Those classes describe optimization state, not which targets exist. Renaming or restructuring a property there would quietly change a case label, and a target would drop out of its group with no compile error. The target name itself probably comes from the set of parametric targets, so the labels should come from there too.

I'll write every label as `nameof` on a member of `BestmixMultiblendParametricsTarget`. `nameof` yields only the simple member name, so each string stays the same as long as the target members carry the same names as the old properties. I need to check that each of the 25 labels has a matching member there, spelled exactly the same. One alternative is to parse the string into the enum and switch on the enum values. That would change how `ParametricsTargetName` is compared and would need handling for names that fail to parse, so it is a bigger change than this needs. Keeping the string switch and only changing where the names come from keeps the behaviour the same.

The nutrient branch still casts `_sharedState` to `SharedLocalBlendOptimizationParametricsNutrientsConstraints`, and its comment still holds. That cast is about the type of the state object, not the names, so I leave it alone. Label uniqueness matters: if two target members ever had the same name the switch would not compile, which is good. More worrying is a target member that differs slightly in spelling from the old property. It would compile but never match the names actually produced at runtime. I also need to look at what the method does for names that match no case, because any missed name would land there.

I should also check where `ParametricsTargetName` is set. If it is now built from the target members, this lookup and that producer agree by construction. If it is still built from the shared-state property names, both ends need to move together. Other places that switch on target names with the same three classes probably need the same change so the whole project uses one source of target names.

A test should confirm that each price target returns the stored price-decimals setting and 2 when none is stored. Each material target should return the composition-decimals setting and 4 when none is stored. Each nutrient target should take the nutrient shared-state path. Running the test over every target member would also catch any target that silently falls through to the default.